Both border-building spots in this file cast the stock black brush to Brush before assigning it to a border. The cast does nothing and makes the picture-frame code noisier than it needs to be. It should go, and the borders should look and behave exactly as they do now.

In the two places that wrap user_pic in a Border, the code assigns BorderBrush from (Brush)Brushes.Black. Brushes.Black is already a brush, so the cast is redundant. The compiler or analyzer probably flags it. I am dropping the cast in both spots and leaving everything else unchanged: thickness 1 on every side, the margin from start_x3 and start_x4, the Child assignment and the top vertical alignment. The compiled behaviour is identical, so there is no edge case to handle.

I am not reworking the two near-duplicate blocks into a shared helper, even though the repetition suggests one. That would widen a cleanup into a refactor. This cleanup goes alongside similar tidying in the map code, where a redundant double cast on the zoom is removed, and in the password-renewal code, where an unused local is removed. No new test is needed. A build without the redundant-cast warning and an unchanged black one-pixel frame around the pictures are enough to confirm it.